The serial port setup code uses meaningless local names (str01, str02) for the array of available port names and the loop variable that counts them. That makes the port-detection logic harder to read and maintain. The variables should have descriptive names, and behavior should stay the same.

Two places, the form initialization and the refresh routine, follow the same steps. Each binds cBoxSerial to SerialPort.GetPortNames(), calls GetPortNames() again into a local array called str01, resets SerialPortNo to 0, and increments it once per element through a foreach variable called str02. Neither name says what the value holds, which is an array of port names and a single port name. I'll rename them portNames and portName in both spots so the two blocks read the same.

I'm keeping this a pure rename. The second GetPortNames() call and the counting loop could be collapsed into a single Length read, but that would change structure, and here I only want readability. Both variables are local to their methods, so nothing else in the file depends on the old names. No behavior changes, so nothing new needs testing. After the rename, SerialPortNo should still equal the number of detected ports.